Bellspwonder.Update is harder to read than it needs to be. It compares GameController.spwners against a local boolean that is always true, and it computes a separate readyToFire flag through an if/else. I want the update logic simplified with identical behaviour, so the spawning conditions are clear at a glance.

Right now Update declares spawnOn = true only so it can test GameController.spwners == spawnOn. That is the same as testing the bool directly. Next, a readyToFire variable is set by an if/else on Time.time > lastShot + Spawn. It is then combined with !GameController.BellActive before the code starts the Tofire coroutine. Neither local adds meaning. The same true-flag comparison pattern shows up in several spawner, gift and player scripts, so I'm cleaning it up everywhere rather than only here.

I use the boolean directly and fold the timing check into the same condition as !BellActive. The strict greater-than comparison stays as it is. The outer pause, game-over, success and time-end guard, the threshold of timeTheEnd minus 10, and the PingPong movement are all unchanged. Behaviour should be identical, so a test only needs to confirm that Tofire still starts after the spawn interval passes while BellActive is false. It should not start while BellActive is true or while spwners is false.